When a forecast plot refreshes with a new date range, the left value axis ("Y1") gets its maximum set to an hour count, which clips or distorts the plotted values. The relative-hours axis keeps its old range and no longer lines up with the dates. The hours span should limit the hours axis, and the value axis should keep its own scale.

In the refresh path, after setting xAxis.Minimum and xAxis.Maximum from minDateStart and maxDateEnd, the code sets PlotModel.Axes[2].Maximum to the hours between the two dates plus 2.0. The comment even says Axes[2] is the left value axis and that the relative-hours axis is at index 1. So an hour count (74 for a three-day span) becomes the ceiling of the value axis. The fix is to point the assignment at Axes[1] and reword the comment. I keep the same formula as DisplayPlot so both paths give the same hours range. Indexing by position is fragile. Looking axes up by key would be sturdier, but that depends on how DisplayPlot builds and orders them, which I still need to check.

It is also worth checking whether the code should touch PlotModel or the local plotModel, since InvalidatePlot is called on plotModel. A test should refresh with forecasts running from midnight to midnight three days later. It should assert that the hours axis maximum is 74 and that the value axis maximum is unchanged.